The helpers in our shared utility class can only be called in the static form, such as Extensions.GetDecimalStyleStringFromInt(openPrice), which is noisy in the UI scripts now being written. Those scripts format prices, reward amounts and free-open countdowns many times over. I want the common helpers to read as methods on the value itself, such as openPrice.GetDecimalStyleStringFromInt() or seconds.GetTimeStringFormattedFromSeconds(). They should be usable from any script without each file adding its own import. Existing static calls must keep compiling and behave exactly as they do now.

Today Extensions is a plain static class in the global namespace. Helpers like GetDecimalStyleStringFromInt, GetDecimalStyleStringFromFloat, GetTimeStringFormattedFromSeconds, ReturnXZLengthFromVectors, MoveCharacterOverTime, MoveTransformToLocWithDur and GetSuccessResultFromChanceOutOf100 take their subject as an ordinary first parameter. So every caller writes Extensions.Something(value). The new treasure chest and reward icon scripts format numbers and countdowns all the time, and I want them to write amount.GetDecimalStyleStringFromInt() instead.

To get there I mark the first parameter of each of these helpers with this, so they become extension methods on int, float, Vector3, CharacterController and Transform. Extension methods must sit in a static, non-nested class, and Extensions already is one. A namespace would avoid dumping extensions on int and float into the global scope for everything. But a namespace alone would make every consumer add a using line, and that is the boilerplate I'm trying to remove. So I put the file in a file-scoped ExtensionMethods namespace and add a global using for it at the top, before the other usings. I'm not turning the remaining helpers such as GetRandomFloatBetween into extensions. Only the ones with a natural receiver read better that way.

Marking a parameter with this does not stop static calls, so Extensions.GetTimeStringFormattedFromSeconds(x) still compiles. The global using keeps the class name resolvable without qualification. Inside the class, GetSuccessResultFromChanceOutOf100 still calls GetRandomFloatBetween unqualified, which is fine. ReturnXZLengthFromVectors zeroes v1.y. Vector3 is a struct and I'm not adding ref, so the caller's vector stays untouched, just as before. MoveCharacterOverTime and MoveTransformToLocWithDur still return an IEnumerator that the caller has to hand to StartCoroutine; calling tran.MoveTransformToLocWithDur(...) on its own does nothing.

Global usings and file-scoped namespaces need C# 10. I still need to confirm that the project's compiler accepts them. A global using also only reaches its own assembly, so any separate assembly definitions that use these helpers need a look. The main risk is another type elsewhere being named Extensions, or an identical extension signature creating an ambiguity. A compile of the whole project will show that.

A test should pin down that the extension form and the static form give identical results. For example, 7957202 formats the same both ways, and a seconds count such as 1800 gives the same "30:00" string both ways. ReturnXZLengthFromVectors on (0,5,0) and (3,0,4) should still give 5 and leave the receiver's y as it was. A chanceValue of 0 should never succeed, and one above 100 should always succeed.